The dialog for connecting a catalogue on a database server still has its window title and several field labels written as fixed German text. When the application runs in another language, the dialog shows a mix of languages. The title and the database, user, password and display name labels should follow the selected UI language, like other already-localized parts of the application.

FormDbConnection builds its UI in code. It sets Text to "Katalog auf einem Server" and calls AddRow with literal captions for the database, user, password and display name fields. Those strings bypass the GlobalStrings resource class that other parts of the app already use, for example GlobalStrings.Name, GlobalStrings.Neu and GlobalStrings.Kommentar. That is why they never change with the language. I'll route the title and those four captions through GlobalStrings entries: KatalogAufEinemServer, DatenbankPfadOderAlias, Benutzer, Passwort and Anzeigename. That means adding these keys to the neutral resource file and to every translated resource, and probably regenerating the designer accessor.

"Server" and "Port" stay as literals for now. They read the same in German and English, and other screens keep similar strings such as "Filter:" and "Status". Whether they should become resources later still needs a look. This file probably needs a using for TalvoVik.Languages if it doesn't have one yet. The same sweep covers other forms and views, such as the restore, objects, options and send-options screens. A test should switch CurrentUICulture, build the form, and check that the title and the labels match the resource values for that culture. A missing key would otherwise only show up at runtime.